The Win32 picture box control cannot be cleared. Assigning null to its Image property throws instead of removing the picture. Reading Image on an empty control also fails, because it tries to build an image from a handle that is zero. Empty should be a normal state: setting null should drop the picture, release the native bitmap and leave no handle behind, and reading Image should then give null. While in this area, the control should also stop leaking GDI resources on repaint and when it is disposed. The designer default for StretchMode should match the enum properly.

Right now the Image getter always calls Image.FromHbitmap(_hBitmap), even when _hBitmap is IntPtr.Zero, so an empty control fails on read. The setter deletes the old bitmap and then casts value to Bitmap and calls GetHbitmap(). With null, that fails on the null reference, and by then the old handle is already deleted while _hBitmap still holds the stale value. I'll guard the getter so it returns null when there is no handle. In the setter, a null value sets _hBitmap to zero, resets _bmpSize to 0×0, invalidates panelImage and returns early. I'm doing it this way, not by disallowing null, because the test wants `box.Image = null` to leave Hbitmap equal to IntPtr.Zero. The paint path and other readers of _hBitmap still need a look to confirm they cope with a zero handle and a zero size.

I also see two resource leaks. The draw routine passes panelImage.CreateGraphics() straight into StretchBlt, so every repaint leaves a Graphics object for the finalizer. Wrapping it in a using block fixes that. Dispose deletes the bitmap, but it never releases _handOpenCursor and _handCloseCursor. I'll dispose them next to the DeleteObject call inside the disposing branch. I should check that both cursors are always created before Dispose can run, or that call will throw.

The StretchMode DefaultValue attribute gives the string "Win32Support.StretchMode.COLORONCOLOR". The enum converter probably can't parse that, so the designer won't see the default. The plain member name "COLORONCOLOR" is what it expects.

For the test, I'll extend the existing scroll-bar test. After setting Image to null it asserts that Hbitmap is IntPtr.Zero. It would also be worth checking that reading Image afterwards returns null, and that assigning a real bitmap after clearing works again.